The doc comment describing a table row (one cell per column, Height in 1/10 mm, 0 meaning size to content) sits above TableCellCollection, stacked on that class's own summary. IntelliSense and generated docs therefore attach it to the wrong type, and TableRow has no description. It should document TableRow.

Right now TableCellCollection has two consecutive summary comments above it. The first one talks about a row of a print table with one cell per column and a Height in tenths of a millimetre, where 0 means size to content. That clearly belongs to TableRow, not to the collection. The second one is the collection's real summary. The C# compiler probably merges or warns about the duplicate summary tag, and TableRow ends up with no documentation at all. It looks like the comment simply drifted when the collection class was inserted between it and TableRow.

The fix is to move that row comment down so it sits directly above TableRow and leave the collection's own summary alone. I don't rewrite the wording: the Height unit and the zero rule still need to match TableRow's Height property, which I should check. Nothing behaves differently at runtime. The only thing worth verifying is that the XML doc output no longer reports a badly formed or duplicate summary for TableCellCollection.